The tolerance container stream can be filled with input parameters, but there is no way to write one axis's tolerance data into it. The container holds six axes, each with a resolution info (stroke and force resolution) and twelve tolerance rectangles. Tolerances loaded or edited on the managed side therefore cannot be put into the native container for a chosen axis. We need a way to write one axis's twelve rectangles and its resolution into the right slots, with the other axes left alone.

The container class keeps a raw native buffer, `_pNativeBuffer`. Its existing fill method, `FillTolContainerStream_Params`, writes only the input parameters, and the nearby code only wraps a native resolution pointer in a `TolResolutionInfo`. Nothing writes tolerance rectangles or resolution values into the buffer. The layout I work from is six 112-byte resolution infos starting at +400 and six blocks of twelve 86-byte `TTolRect` records starting at +1072. So an axis block is 1032 bytes, and the method takes a zero-based `axisId`.

I write fields through byte offsets, the same way the params filler does, rather than assigning through struct members, so the packed 86-byte stride stays exact. Each rect gets Left, Right, Top and Bottom as ints at 0–12, Type and Attr as shorts at 16 and 18, and its own index as a short at 20. Then come 60 zeroed bytes from 22, so no stale data survives, and `FlagsExt_for_HMI` as an int at 82. The loop runs until the offset reaches 1032, which writes exactly twelve rects. After that I put `ResolutionStroke` at +0 and `ResolutionForce` at +8 of the axis's resolution slot, taking both from the first entry of the list.

The caller must pass at least twelve rects and one resolution info, and an `axisId` from 0 to 5. Callers probably need a look to confirm they do. A test should fill axis 0 and axis 5 and check every field offset, the index short, the zeroed padding and both doubles. It should also check that the neighbouring axis blocks and resolution slots are unchanged.